The SQLite helper code is hard to read because some names say the wrong thing. In the coin update routine, the connection string is held in a variable named as if it were a query. The search routine's second argument is named as though it were a coin id, when it is really the value being searched for; callers such as the condition search pass a condition label. The delete routine builds its command from a query and then sets the same command text again, with a repeated comment. I want these cleaned up so the code says what it does, with no change in behaviour.

The update routine builds "Data Source=" plus the database path and stores it in varQueryString. It then keeps the real SQL in varUpdateInfo and passes varQueryString to the SqliteConnection constructor. Anyone reading it would take varQueryString for SQL. I'll rename it connectionString there and at its one use. In ReadCoinSearch the second parameter, passCoinId, is bound to whichever column parameterName stands for, such as CoinCondition. It is never an id, so I'll rename it passSearchFor and update the AddWithValue call. The method signature keeps its types and order, so callers are unaffected, and the column-splicing logic stays as it is.

The delete routine constructs the SqliteCommand from varQueryString. It then overwrites CommandText with "DELETE FROM Catalog WHERE PriKey=@passCoinId", under a second copy of the "Create a new command object" comment. I'll drop both the reassignment and the duplicate comment. This only keeps behaviour if varQueryString in that method already holds that same DELETE statement and uses the @passCoinId name the parameter is added under. I still need to check that before removing the line. If it differs, the delete would run different SQL or fail to bind. The null handling stays: a null id is sent as DBNull, and "PriKey = NULL" never matches, so nothing is deleted.

The same tidy-up is worth doing in the UI code at the same time. There the unused type and country locals can go, the picture-box aliases can become direct pbImage references, and the condition search variable should stop being called selectedGrade. Tests should cover three things. Deleting by a valid id removes exactly that row, and a null id removes nothing. Updating a coin still persists every field. ReadCoinSearch on CoinCondition returns only the rows with that label.